The code that turns sensor type names (K, E, J…, 420MA, 100MV, PT100, R500 and others) into the device's range codes uses bare string literals like "0" and "3". Nothing ties these to what they mean, so the same digit appears for different sensor families and is easy to mistype. The mapping should read by meaning, with unchanged values sent to the device.

Right now the switch maps each input type name to a bare numeric string. Thermocouple letters K through U become "0" to "9", with K also serving as the default. The current ranges are "1" for 420MA and "0" for 020MA. The voltage ranges run "0" to "3", RTD covers PT100 and JPT100, and the ohm ranges go from R500 to R50K. The same "0" or "1" means something different in every group, so a reviewer can't tell whether a value is right without the device's code table at hand. I want each return to use a named member of a per-family constant set: TCRng, DCARng, DCVRng, RTDRng and OHMRng. The mapping then documents itself.

The other range converters in the project, for the DCV, OHM and DCA strings "30V", "500" and "4-20mA", need the same treatment. The counter-mode logic gets the same cleanup with its enums. I am keeping strings and not switching to an enum with ToString, so callers that expect a string keep working. The key edge case is keeping every value exactly the same. Mixing up 420MA and 020MA would be easy to do, and so would losing K's place in the default branch. A test should feed in each case label plus an unknown type and check the exact string that comes back against the old literal.